The query-building code throughout the client and server refers to the OR condition type as ConditionType.OR. The expression library now spells its members in Pascal case, so that spelling no longer matches and these files fail to build. Every use needs to follow the library's naming again, with the criteria still behaving exactly as before, so the solution compiles.

In this file, two pickers build a filter for ambulance card records. The first is the examination picker and the second one works the same way. Each adds a criteria group, liotovominCriteria, constructed with ConditionType.OR. Rows pass that group if the clinic's Preferences has the 262144 bit set or if the card belongs to the clinic in CURRENT_LPU_MAIN. The comments say the two copies must stay in step. The build breaks because the expression library's enum member is now spelled Or. The fix is a rename only. Both constructor calls switch to ConditionType.Or, and the criteria contents stay exactly as they are. I am not adding any compatibility alias, because the rest of the codebase is being moved to the new name anyway.

The same rename applies across many other files. Those include the fully qualified PriteTra.Expression.ConditionType.OR and at least one CriterionOperator.IN, which becomes In. Other operator names still in all caps, such as GREATER_OR_EQUAL, still need a look to see whether the library renamed them too. No behaviour changes here, so the test that matters is a clean build of the whole solution. A quick check that both pickers still return the same records from the OR group would also help.